Every test class in the add-in's test suite carries its own copy of the same setup: sign the fake Recruit backend in as the recruiter or HR user, create an AddinModule, and call getstatus. Several classes also repeat a small routine that reads a ListBox's items as strings. The copies already differ slightly in name and signature, so a change to how tests sign in or read lists means editing every class, and the copies can drift apart. Tests should get a signed-in module and a list's items from one shared place, with unchanged behaviour.

Right now AssociateTests has a private Start(Recruit) that signs in as recruiter@agency.example with staffing "2", creates an AddinModule and calls getstatus on it. It also has a private Items(Form, string) that takes the named ListBox and turns its items into a string array with ToString. AddEmailTests and the candidate tests have a SignedIn(Recruit, string) that signs in as the recruiter when staffing is "2" and as hr@company.example with "1" in every other case. ClientContactTests has a one-argument SignedIn that only signs in as the recruiter. The same Items helper appears again in the candidate tests. These are one idea under two names.

Nothing is broken. The issue is the copies. Each class wrote its own version, so the names and parameters already differ, and any change to how a test module is brought up has to be made in several places. The setup belongs with the objects it uses. Signing in is something the Recruit fixture knows how to do, so I will give Recruit a Module(staffing) method that returns a ready AddinModule. Reading list items sits naturally beside Ui.Get and Ui.Click, so Ui gets a static Items(object owner, string list) built on Get<ListBox>. Taking object rather than Form matches how Get and Click already accept any owner.

I could have put these in a shared base class for the tests. But the fixtures are already the disposable Recruit and Ui objects in every test's using block, so methods on them need no inheritance and read naturally at the call site, as r.Module("2") and Ui.Items(f, "listBox2"). Call sites in this class change from Start(r) to r.Module("2"), since Start only ever used the recruiter. The three Items calls in the opening-listing test and the one in the association test move to Ui.Items. The test bodies stay the same otherwise.

The edge case to keep exact is the staffing branch. The old SignedIn treated "2" as the recruiter and anything else as HR, and Module must keep that split and the same credentials, or the staffing "1" tests in AddEmailTests and the candidate tests will quietly run as the wrong user. Module also has to call getstatus before it returns, as every copy did, because the handlers probably depend on the status it loads. Items must keep item order and use ToString, because the assertions compare the joined strings.

The other test classes that define these helpers lose their copies and switch to the shared calls in the same way, and ClientContactTests uses r.Module("2"). After that I need to search for any remaining SignedIn, Start or private Items definitions. The existing tests are the check: each should pass unchanged, and the "1" and "2" cases that run with both staffing values show that the branch was kept.